The Vungle ad script subscribes its handlers to the static Vungle events as anonymous lambdas and never removes them. Once the script's object is destroyed and set up again (for example, when a scene reloads), a second set of handlers is attached. Each ad callback then runs once per subscription. This shows up as duplicated log lines, such as "Ad finished - placementID …" being written twice. The stale handlers also keep touching the placements dictionary of a dead object. Each callback should fire exactly once per live instance, and nothing should be left subscribed after the object is gone.

Right now initializeEventHandlers attaches five lambdas with +=: onAdStartedEvent, onAdFinishedEvent, adPlayableEvent, onLogEvent and onInitializeEvent. The comment above them admits the problem: no reference to any of them is kept, so they can never be unsubscribed. The Vungle events are static, so they outlive the MonoBehaviour. When the component is torn down and a new one initializes, the old delegates stay attached. The adPlayableEvent handler keeps writing into the old instance's placements dictionary, and every log message appears once for each subscription ever made.

The smallest fix is to keep each delegate in an instance field at the moment it is subscribed, using a chained assignment in the += expression. Then OnDestroy can take each one off again with -=. The fields need the right delegate types: Action<string> for started and log, Action<string, AdFinishedEventArgs> for finished, Action<string, bool> for playable, and plain Action for initialize. I could turn the lambdas into named methods instead, since method groups also unsubscribe correctly, but keeping the lambdas leaves the handler bodies where they are. If OnDestroy runs before initializeEventHandlers ever did, the fields are null. Removing a null delegate from an event is a no-op, so that case is fine. Calling initializeEventHandlers twice on the same instance would still leak the first set, because the fields get overwritten. That is a separate problem from the one I'm fixing here.

The test harness has to reproduce the lifecycle. The ad test should first run a scene/race load so the component is created, and probably destroyed and recreated, before playing. The assertion on the finish message should then be strict. A plain Contains check would pass even with duplicate handlers, so the test should check that "Ad finished - placementID" appears exactly once, for example by counting split pieces. The existing checks on the start message and on the "No ad is ready" log after a second play can stay as they are.